The shared strings class has no typed properties for a group of texts that callers need. These include "Try it again.", "Unable to open the file.", "Unable to save the file.", "Unknown caller", the "{0} {1} is calling" notice, the three texts for the user-role-change confirmation, "Voice messages saved successfully." and "Wrong format". Because of this, code either hard-codes English or looks strings up by loose key names. I want each of these texts available as a normal property, such as Resources.UserCalling, so it is localized, checked at compile time, and always returns real text.

The accessor class in the SharedStrings namespace wraps ResourceManager.GetString(name, resourceCulture) in one static string property per resource key. The properties are kept in alphabetical order, and the tail of the class stops at True. Nothing exists for the keys that sort after it, such as TryItAgain, Unknown, User, Value, Verify or WrongFormat. Callers that need those texts must pass a string literal to the resource manager or write the English inline. Both routes skip the compiler's check of the key. A typo shows up only at runtime, as a null or missing label.

The need is simply that the typed surface falls behind the set of texts the application uses. A few more gaps appear elsewhere in the same class: DB_SaveFailed, CallAgentServer, and the ConfigurationEditorCfgError pair. I am filling these at the same time so one consistent API covers them. For the tail of the class I am adding the accessors in the same generated shape as the rest. Each has a summary comment that quotes the neutral text and a getter that returns ResourceManager.GetString with the exact key. The code also suggests another route: a generic GetString("Key") helper called at each use site. I am rejecting it because it is exactly the pattern that lets wrong keys through. Keeping the designer form also means a later regeneration should produce the same members in the same order, not fight hand-written ones.

The key string in each getter must match the resource name character for character, or the property silently returns null. The matching resource entries probably need adding or checking in the neutral resource file and, where they exist, in the culture-specific ones. A missing translation falls back to the neutral text, which is acceptable. UserCalling is a composite format with two placeholders, {0} and {1}. Callers must pass both parts of the name through string.Format, and translators must keep both placeholders. UserRoleChangeMessage, UserRoleChangeSolution and UserRoleChangeTitle form a set for one confirmation dialog, so they should share wording across languages. Unknown and UnknownCaller are separate keys and should stay separate.

Beyond the accessors, the resource entries themselves have to exist for every new key. Call sites currently using literals or inline English should probably switch to the new properties, but each of those still needs a look.

A test should enumerate every public static string property on Resources by reflection. It should assert that none returns null or empty, which catches any accessor whose key has no entry. It should also assert that the count stays above a floor, 1800, so the class has not shrunk unexpectedly. It should format UserCalling with "Ana" and "Horvat" and expect "Ana Horvat is calling", which pins the placeholder order. Finally, it should check that LocalizationResourceManager.Manager returns the same text as the typed property for a couple of keys. One of them should be a key whose resource name contains characters that are awkward in an identifier, such as the NUMERALS_ONLY_AND#+* pattern description, so that both lookup paths stay in agreement.